The licence test writes to and then deletes the real current user's registry settings for the viewer. Anyone running the suite loses their own saved settings, and the test depends on shared machine state. The licence test should prepare the settings it needs somewhere private to the test, leaving the user's real settings untouched.

Today Licence_NumberNotMatchingNameShowsMsg2AndEnds calls DeleteSubKeyTree on Registry.CurrentUser for Key and recreates it with a Lic value. It launches the viewer with Child(""), and in the Finally block deletes the subtree again. That wipes whatever the person running the tests had stored under that key. It also makes the result depend on the runner's own registry. Under Mono, HKCU is just files under the home folder, so the child reads its settings from wherever its home points. I will give the test its own home under Dir, named home-licence. In it I will write values.xml directly under .mono/registry/CurrentUser/software/daldanor inc/imagistik/settings, holding the single string value Lic, and then launch with Child("", home). That seeds exactly what the child reads, and the parent's registry is never touched, so the cleanup in Finally goes away. Seeding through the registry API in the test process would not work, because the parent and child would have to share HKCU again.

Child needs a home argument, probably by setting HOME for the child process, and its other callers still need a look. I will drop the unused System.Drawing.Imaging import. I also need to check whether Key and Microsoft.Win32 are still used elsewhere in the file. The harness now closes modal dialogs that have no queued answer, so a fresh home cannot leave the test hanging. The test should still pin down that the msg2 box appears and that the process exits within 30000 ms.